Deep-cloning a catalog such as a Dxgc with child Dwgc entries is broken on Mono. The clone is written to a temporary file and read back, and once its XML runs past a single read buffer the copy comes back corrupted. DeepClone should return a faithful copy on any runtime.

DeepClone serializes the catalog to a temporary file and reads it back through our stream wrapper in Framework.Core.IO. For a FileStream, the read override calls _stream.Read and then _stream.Flush right away. On Mono, Flush on a FileStream that has read ahead throws away that read-ahead buffer but leaves the underlying handle where it is. The logical Position jumps forward past bytes we never consumed. A small document fits in one read and gets through. Anything spanning several buffers loses data at each boundary.

I'll keep the Flush, since other code may depend on it. I'll save _stream.Position before flushing and restore it afterwards, so the next read continues exactly where the last one stopped. On runtimes where Flush already keeps the position, the restore does nothing. The test needs to clone a Dxgc with a child Dwgc whose XML is several read buffers long. It should assert that both the Name and the single child catalog survive the round trip.